The field that holds the trámite currently loaded in the immigration forms is called `tramiteInmPruebita`. The name reads like a leftover from testing ("a little test"), but every real handler relies on it: biometric observation and subsanación notifications, foreigner lookups, document review, background-check reports, RCE inscription and the etapa checks. Anyone reading the code could take it for scratch data. The field should get a name that says it is the active trámite, and every use and comment should follow the new name. Behaviour must not change at all.

Today the form state keeps the loaded trámite in a private `TramiteInm` field named `tramiteInmPruebita`. The doc comment next to the declaration says it must be reloaded together with `m_etapaActual` whenever the trámite changes. In this file the Subsanado handler reads `IdTipoTramite` and `NumeroTramite` from it to call `RegistroEnvioNotificacion` with status 1 and "BIOMETRÍAS SUBSANADAS". `rbtObservado_Click` reads `IdPersona` for `ExtranjeroLeer` and later sends status 0 with "OBSERVADO POR DATOS BIOMÉTRICOS". The movement check reads `IdEtapaActual` and compares it against 4 or 17 when the first record's `Tipo` is "S". The field is the single source of the working trámite, yet its name suggests throwaway test data.

The problem is purely one of naming and intent. Nothing computes a wrong value. But a maintainer who sees "Pruebita" might reasonably assume it can be ignored or deleted, or that a separate "real" trámite field exists somewhere. I want the name to state what the field is: the trámite currently in effect, hence `tramiteInmActual`. That matches the existing `m_etapaActual` and `EtapaActual` vocabulary.

I'm doing a straight rename rather than adding a wrapper property with the new name over the old field, or keeping the old name with a clarifying comment. A wrapper would leave two names for one piece of state, which is exactly the confusion I'm trying to remove. A comment would not help at the call sites, where the misleading name keeps appearing. The field is private, so the rename stays inside the class. This file, the one holding the declaration, and the others that read it are probably parts of the same partial class, but I still need to confirm that before assuming they all bind to the same field.

The edge cases are the places a compiler won't catch. Comments mention the name: the declaration's doc comment and the note about `cargarDatoMod` returning early unless the field was set by a `TramiteCargado` event. I'll update those so the prose matches the code. I'll also search the project for the old name as a string, in designer files, resources, or any reflection or serialization, since those would silently break. The `this.` qualifier in `iIdPersona` and in the "P" state check keeps working unchanged. Every other member access (`IdPersona`, `NumeroTramite`, `IdTipoTramite`, `IdEtapaActual`, `EstadoActual`, and the many properties copied into `inscripcionE`) keeps its meaning, because only the receiver's name changes.

What has to change together: every reader across the other files, including the background-check report, `btnRevDoc_Click`, `ValidarRevDoc`, the carnet lookups and the RCE inscription copying. The build must leave no remaining reference to `tramiteInmPruebita`. For verification, compiling cleanly is the main check. Beyond that, a test should pin down that the observation and subsanación handlers still pass the loaded trámite's type and number to `RegistroEnvioNotificacion` with the same status and text. It should also confirm that the 4/17 etapa check and the "P" state gating of the buttons still use the same trámite instance that `TramiteCargado` assigns.